Opening the reaction viewer on a container with no reactions (for example, one holding only 10 ml of water) should show the empty-table message and keep showing it. Instead, the table loses all its rows and the viewer then fails on later frames, because it tries to write the message into a row that no longer exists. The viewer should keep exactly one row with the empty message, without errors. When reactions appear later, the table should fill normally. A test should cover this case, because the existing viewer test only covers containers with content.

In _PanelChemContainerFCS_S, when FCSCount is 0, the message from Lab3D.languagesDic["LookText_5"] goes into the Text child of gmeTableContent's first child. The comment there says this depends on TableContent still having at least one child. The row-reuse step then destroys FCSRowCount minus FCSCount rows from the front and sets FCSRowCount to FCSCount. With no reactions, that means every row goes, including the prefab's sample row. Destroy takes effect at the end of the frame, so the first pass still writes into the doomed row. On the next pass TableContent has no children, GetChild(0) throws, and nothing is left to show the message.

I could guard the message write with a child-count check, or instantiate a row only when a message is needed. The guard would stop the exception, but the empty message would still vanish. Creating a row on demand would add a second place that builds rows. The smaller fix is in the reuse logic itself: aim for max(FCSCount, 1) rows and store that target in FCSRowCount. An empty table then keeps one row for the message. The same destroy-front and instantiate loops still handle every transition. The first time through, the sample row survives when there are no reactions. When reactions appear, the target becomes FCSCount and the rows are reused as they already are. I also need to update the message comment to match.

One edge case needs care. Rows destroyed this frame stay at the front until the frame ends, and rows are filled from the first row that stays. With a target of 1 and a stored count of 1, nothing is destroyed or created, so GetChild(0) is the kept row. When the count drops from several rows to zero, the front rows are destroyed. Within that frame GetChild(0) is a doomed row, but from the next frame on it is the single survivor. Since the message is written every pass, it ends up in the right row.

For the test, I'll move the viewer setup from the existing substance and reaction viewer test into a helper that returns TableContent and hands back the sample row's Text. The new test puts 10 ml of yp_shui in the bench container, builds the viewer, and runs frames for half a second. It checks that ApparatusARTests.Thrown counts no exceptions, that exactly one child remains, and that its Text reads "LookText_5".